When Repertorium A is printed for a range of entries, and that range is often chosen by numbers such as 502/2002, the page titles can show the wrong year. They should show the year of the printed entries, so that "Repertorium A/2002" heads pages holding 2002 entries. A sheet titled with another year is misleading as a register.

In both the single-sheet branch and the multi-sheet branch, the code reads the activity rows (CzynnoscList). When there are rows, it then sets DataOd and DataDo from the first and last row in prefix order. This fixes the date range for ListaPlatnosci and the balances. The page titles, however, are built earlier from the DataOd that was in place at that point. Printing by number therefore leaves a title such as "Repertorium A/" plus the old DataOd.Year, even though the rows belong to another year. Building the titles later would mean reordering setup that other parts probably rely on. Instead, I call BindVars to swap the title text already built for one using the year of the first row, converted with Convertions.DateMToR. This must happen before DataOd is overwritten, because the old DataOd.Year is the text to find. The trailing space in both strings keeps the match tied to the whole title token. When there are no rows, the branch is skipped and the titles stay as they are. A range spanning two years takes the first row's year. I still need to check BindVars's argument order for a replacement. A test should print 502/2002 by number and find "Repertorium A/2002" in the output.